Under Mono, shutting down the update controller's IPC message window goes wrong. Disposing the window calls into the X11 driver, which treats every window as a control's and cannot destroy a bare native window's handle. At process exit, messages sent to the window can wait on a thread that no longer pumps. Disposal and shutdown should finish cleanly on Mono without changing Windows behaviour.

Today Dispose disposes the channel manager. If an invoker exists, it removes the window from localWindows and disposes the invoker. It then always calls DestroyHandle. On Windows that is right. Under Mono's X11 driver, DestroyHandle on a bare NativeWindow fails, because the driver assumes the window belongs to a control. So on Windows I'll keep DestroyHandle and return early. Elsewhere I'll remove the window from localWindows whether or not an invoker exists, dispose the invoker if there is one, and call ReleaseHandle, which just lets go of the hidden window. The removal has to move out of the invoker check so that FindLocal never returns a released window.

SendLocal is the second problem. It runs WndProc on the window's own thread, and the controller's finalizer can reach it during process exit. By then that thread pumps nothing, so the call would hang. When Environment.HasShutdownStarted is true, it should return zero, the same as for a missing window. The monitor thread elsewhere becomes a background thread on non-Windows platforms, because ExitThread there never ends its loop.

Tests should check that after Dispose, FindLocal returns null for the window, and that SendLocal returns zero for an unknown handle.